The console's group tests cover granting a role from the Groups folder but not taking it back. Edit roles > Revoke role on the selected group should offer the roles the group actually holds, not greyed out, and revoking one should remove it from what is stored for the group. The group editor window should also close as cancelled when Escape is pressed. A group created through the membership API should behave in these windows like any other group, so that scripted and interactive setups agree. These paths need test coverage so they do not break silently.

Today `CreateGroup` in the membership code builds a `VGGroup` with its name, description and `ParentId`, adds it to `Storage.Groups` and saves. It never sets the group's own `Storage`. A group made this way is in the store's list, but the group does not know which store it belongs to. Any console code that goes back through the group to its store probably sees nothing or fails. That could be deciding whether a role the group holds is shown greyed, or saving a revoke, or opening the group's editor. I set `Storage = Storage` in the same object initializer. Fixing it once where the group is created covers every caller. Patching each window that receives a fresh group would leave the gap open elsewhere.

On the test side, the existing Groups-folder test ends after Sales has been granted and stored. Granting clears the grid selection, so I select the focused row again through `ManageSelectedUsersGridForSingleRow` before calling `RevokeRole`. In the `SelectRoleForGroup` dialog I pick the Sales node in `tvAllRoles`, note its `ForeColor`, and press `btnOk`. The test then pins two things. The colour must not be `SystemColors.GrayText`, because a role the group holds has to be revocable. The stored `RoleIds` for Buyers must be empty afterwards. Comparing colours needs `System.Drawing` in the usings.

For Escape I add a separate test. It creates the group through `Runtime(scene).Groups.CreateGroup`, which also exercises the `Storage` fix. It builds `frmEditGroup` by reflection with the repository and the group, because its constructor may not be public. While the dialog is up, it sends `Keys.Escape` through `ProcessDialogKey`. The expected `ShowDialog` result is `DialogResult.Cancel`. Staying `None` or returning anything else means the key was not handled as a cancel.

The remaining edge is the re-selection. I rely on `FocusedRowHandle` still pointing at Buyers after the grant, which is probably true since Buyers is the only group in that scene. The class summary also needs updating so it mentions grant then revoke and the Escape behaviour.